When the Data\KeyDb.txt file exists but is empty, reading it fails and the error is reported, but the file stays open. Later attempts to rewrite or delete it in the same session can then fail. The file should be released whenever reading ends, even after an error.

Right now the code opens a StreamReader on Application.StartupPath + "\\Data\\KeyDb.txt" and calls ReadLine().Trim() on it. According to the existing comment, an empty file makes ReadLine return null, so Trim throws, and the catch below reports the error and returns false. The only Close call comes after that read, so it never runs on that path. The reader, and the OS handle it holds, stay open until the garbage collector finalizes it. That is why the file can stay locked.

I'll wrap the reader in a using block and declare chiave outside it so the later chiave == "" check still works. I considered a try/finally or a null check, but the using covers every exception path and keeps the error behaviour the same. The explicit Close can stay inside the block, since disposing twice does no harm. A test should make KeyDb.txt empty, run this path, confirm it reports failure, and then check that the file can be opened for writing or deleted straight away.